The test helpers for building fighters are spread across three scene helper classes. CombatScene, DevelopScene and MonsterScene each have their own way to start a game on a floor, spawn a player or monster with an attack area, and swing that attack, and the attack areas differ in size. Tests should build and swing fighters one way, from one place, so they stay consistent and easier to maintain.

MonsterScene has its own StartGame, which calls GameScene.StartGame and then BuildFloor(-100f, 100f). That is the same floor CombatScene.StartGame already builds. Its SpawnPlayer builds the MagicSwordman by hand and adds WeaponAttack1 with a 2×2 area. DevelopScene has a generic Spawn with a 3×2 area, plus a Swing that fires the attack animation event, waits three frames, stops it and waits one more. CombatScene's SpawnPlayer and SpawnMonster take no attack at all, so tests bolt one on with AddAttackArea and then fire the animation event themselves. I am making CombatScene the single home. Its SpawnPlayer and SpawnMonster will take a HitmarkNames attack. The generic Spawn and Swing move there, and the copies in DevelopScene and MonsterScene go away. I am keeping MonsterScene.SpawnPlayer as a thin wrapper because it also adds weapon attack to the stat, which the monster tests rely on.

The player's attack area in the monster tests grows from 2×2 to 3×2, so any monster test that depends on range still needs a look. AddAttackArea disappears, so the launcher helper probably should no longer call owner.Attack.Initialization itself. Callers of MonsterScene.StartGame, DevelopScene's spawners and the old one-argument SpawnPlayer and SpawnMonster all need updating. The kill-and-level test should still kill the monster with a single swing.